The common template's checks for decimal versus thousand separator, the advice-record character count, the advice-record delimiter, and the requirement of at least one source field and one bank field only exist as private code inside this template class. A text-file (delimited or fixed-width) template is being added and needs exactly the same checks, with the same messages and conditions. I want both template kinds to validate these settings identically from a single definition, so the rules cannot drift apart. Existing template validation must behave as it does now.

Right now this class registers four rules that are private instance methods: DecimalSep, AdviceChar, AdviceDelimiter and ValidateMapping. Each one reads its state through `this`. DecimalSep returns true if either separator is empty. It fails with E02000070 only when both trimmed separators are one character long and equal. AdviceChar reads the property named in the ValidationArgs through CallByName and fails with E02000270 only when IsAdviceRecAfterEveryChar is set and the value is empty. AdviceDelimiter does the same for IsAdviceRecDelimiter and E02000280. ValidateMapping fails with E02000320 when either MapBankFields or MapSourceFields is empty.

The need comes from the new text-detail template, which is meant to be the twin of this one. Because these rules depend on `this`, it cannot reuse them. The obvious shortcut is to copy the four methods into the new class. That leaves two copies of the same message codes and conditions, and they will drift the first time someone fixes one and not the other. A common base class is not a good fit either: both templates derive from BusinessBase, and the new one already declares ICommonTemplate as its shared contract. CommonTemplateShared already holds logic common to the templates. So I will move the four rules there as internal static methods with the ValidationHandler signature. Each casts `target` to ICommonTemplate and reads its state from that instead of `this`. Registration here then points at CommonTemplateShared.DecimalSep and the other three, and the new class registers the same handlers.

The interface names differ from the ones this class uses internally: IsAdviceRecordAfterChar versus IsAdviceRecAfterEveryChar, and IsAdviceRecordDelimited versus IsAdviceRecDelimiter. I need to check that this class's implementations of the interface members return the same flags as the properties the old rules read. Otherwise the mode gating changes silently. MapBankFields, MapSourceFields, DecimalSeparator and ThousandSeparator must also come through the interface with the same values.

The cast assumes the validation engine passes the business object itself as `target`. That is probably true, since AdviceChar already uses `target` with CallByName to read the property. I still want to confirm it. If the target were anything that does not implement ICommonTemplate, the rule would throw an InvalidCastException instead of reporting a message. TransactionStartRow and SampleRow stay here as instance rules, so only the four moved rules change owner. The conditions, trimming and message keys must carry over character for character. In particular, DecimalSep must keep treating multi-character separators as never clashing, and keep accepting an empty separator on either side.

Elsewhere, the new text template class must implement ICommonTemplate and register these shared handlers against its own property names. CommonTemplateShared needs the validation namespace imported for ValidationArgs. Nothing else in this class should still reference the removed private methods.

Tests should pin down the following against both template kinds:
- "," with "," fails with E02000070.
- A separator with surrounding spaces against its trimmed twin also fails.
- "," with "." passes.
- Two equal two-character separators pass.
- An empty separator on either side passes.
- An empty character count fails only in after-every-N-characters mode, and an empty delimiter fails only in delimiter mode, with the friendly property name formatted into the message.
- A template with bank fields but no source fields fails the mapping rule, and so does one with source fields but no bank fields.